Every call site casts event and property IDs to int, as in (int)EventIdDefine.BattleBagChange. These casts add clutter across the view code. Callers should pass EventIdDefine and PropertyDefine values straight to EventSystem and BattleRuntime, with no cast and no change in behaviour.

Today this bag view subscribes RestAllItem to BattleBagChange through EventSystem.Instance.AddEvent, with the ID cast to int. OnDestroy unsubscribes the same way through RemoveEvent. The cast is there because the EventSystem API takes an int key. Every other view does the same, and calls to BattleRuntime.GetPropertyUnitValue cast PropertyDefine the same way. I am making the IDs usable without the cast, either by changing how the ID definitions are typed or by what the event API accepts. A local helper would only hide the noise, so I am fixing it where the IDs are defined.

In this file I drop the cast in both the AddEvent and RemoveEvent calls and leave the handler and registration flow alone. The same edit goes through the other views, covering AddEvent, RemoveEvent, CallEvent and GetPropertyUnitValue. The underlying integer keys must not change, or subscribers and callers would stop matching. A test should check that BattleBagChange still reaches RestAllItem after the change, and that removing the handler in OnDestroy still unsubscribes it.